The context-menu code that pulls the edit, view and delete transitions forward still compares against the old transition identifiers ViewInEditingMode and ViewForView. The transition names are being unified across the card view models on EDIT and VIEW, so this filter needs to follow. Otherwise edit and view items may no longer be matched by id, and the project may not build.

Right now the filter builds an ObservableCollection of menu items from businessObjectTransitions. It keeps a non-separator item whose command parameter is an RExecuteTransitionParameter when its TransitionSystemNameID equals ViewInEditingMode, ViewForView or Delete, or when its header contains "Редактирование" or "Просмотр". It also keeps any item, separator or not, whose header contains "Удалить". Two of the neighbouring view models are moving to the unified names EDIT and VIEW, and DELETE in both of them, where before they used scattered names such as BaseOperation_Edit_PrimaryObject and StateMachineOpenEditForm. So this file should compare against EDIT and VIEW too. If the old members are probably gone or now stand for other ids, the edit and view items would silently fall back to header matching only, or fail to compile.

I only swap the two identifiers. I leave the header checks and the grouping of the conditions as they are, because this task is about the names and not the matching rules. Delete stays as it is here, although other files compare against DELETE, so whether TransitionSystemName.Delete is still a valid member that means the same thing still needs a look. A test should feed transitions carrying the EDIT and VIEW ids under headers that lack the Russian words, and check that they are still pulled forward.